When collecting BitLocker details for removable drives, one drive that fails to report its key protectors or status aborts the rest of the loop. The other removable drives' details should still be collected, and the failing drive should be logged by drive letter so it can be diagnosed.

Right now the loop over removableDrives calls driveManagementObjectHelper.GetRemovableDriveKeyProtectors for each IEncryptableVolume. It then builds one model per key protector, setting fields such as ConversionStatus from conversionStatusInfo, and adds each model to driveDetails. Nothing inside the per-drive body catches exceptions. So if one drive throws, for example because it was ejected mid-query or a management call fails, every remaining drive is skipped. The failure then goes to whatever outer handler exists, which probably also loses the partial results.

I want to wrap each drive's body in a try/catch. The catch logs through logger.LogError with the exception and removableDrive.DriveLetter, then moves on to the next drive. Reading DriveLetter inside the catch could itself throw, and that still needs a look. A drive that fails partway may already have added models for earlier protectors. Those stay in driveDetails. A test should make one drive's key-protector call throw and check that the other drives still produce models and that an error is logged.